Several menu tests do not really check anything. They work out the expected value from the same app data the screen is built from, such as the course's try-before-buy flag, a unit's stored score, or each unit's playable state. So they pass whatever the app does. They also depend on whatever progress earlier tests left behind.

I want these tests to start from a known learner state and assert fixed outcomes. Course 3's purchase controls should be visible. On the chapter list, only unit 1 should be open with no progress. After unit 1 is completed, it should show two stars and a replay button, and unit 2 should open.

Right now the course-list and chapter tests compare `Shown("btnPurchase", 3)` and the chapter's purchase and trial markers against `MenuManager.GetCourse(2).IsTryBeforeBuy`. The value on the left comes from the same source the view reads, so the assertion can never fail. `ChapterRowListsItsUnitsWithStarsAndLocks` has the same flaw. It awaits `SetUnitCompleteTests(1)`, reads back `GetUnit(1).Score` and expects 3 stars if that score is 100 and 2 otherwise. Then it loops rows 2 to 5, expecting each overlay to be the inverse of `IsPlayable`. A wrong score or a wrong lock rule would still pass. The test also never sees the fresh state, because whatever progress earlier tests saved leaks in.

For the purchase checks I will assert `True` directly. Course 3 in the test data is expected to show these controls, and the test should fail if it stops doing so.

For the chapter test I will first wipe progress with `AppDataViewModel.ClearUserProgressData`. I will then open the chapter and check that row 1 has no overlay while row 2 does. Next I complete unit 1, reopen the chapter and check three things: exactly two gold stars (the completion score is 75), `imgReplay` on row 1, and row 2 now open while row 3 stays locked. Checking the boundary on both sides is tighter than the old loop and does not restate the unlocking rule.

Both data steps run synchronously through `Task.Run(...).Wait()` so they finish before the taps that follow. That lets the test become a plain `void` method. A small local `OpenChapter` reopens the screen so the view is rebuilt after each data change. The intro results test needs the same known starting point for its award checks, so it gets the same wipe.

Clearing progress affects any test that runs later in the same process. Tests that need progress should therefore set it up themselves, and I still need to check which ones rely on it.